Holding Escape asks for the exit dialog again on every frame the key stays down, so dialogs pile up. A held key should open the exit dialog only once. The test driver's key action should then act as a real press, so that each call counts as its own press.

Today `Driver.Key` calls `Host.HoldKey` and runs a single `Frame`. That was enough while `UIMgr` polled Escape with `GetKey`, which is true on every frame the key is held. Moving `UIMgr` to `GetKeyDown` fixes the pile-up: the dialog is requested only on the frame the key goes down. It also changes what a key press has to look like. If two `Key` calls run back to back with no frame between them where the key is up, the second one probably reads as the same key still held, so `GetKeyDown` never fires for it. So I make `Key` hold the key for one frame and then run one more frame with the key let go. Every call then ends with the key up, and the next call is a fresh press. I update the doc comment and the file header to say "presses" a key rather than "holds" it.

The test for this cannot go through `Key`, because `Key` now always releases the key. Instead it reads `UIMgr`'s private `_showDlgs` by reflection, then calls `Host.HoldKey(KeyCode.Escape)` and `Driver.Frame` three times in a row, and asserts that exactly one dialog is open. After that it clicks ExitBtn and expects a quit request. Other tests that call `Key` now take one extra frame each; I still need to check that none of them depends on the frame count.